The mail client class keeps its reference to the local mailbox store in a private field named `pvs`. The name says nothing about what the field holds, so anyone reading the batch operations, sending, drafts, folder handling or search has to scroll back to the constructor to find out it is the `LocalMailboxStore`. This field is read in many places across a large class, so the poor name slows down every review of that code. Please give the field a name that describes what it is. Behaviour must not change in any way.

The class keeps one private field of type `LocalMailboxStore`, named `pvs`, and sets it once in the constructor from the `store` parameter. The methods then use it for `GetAsync`, `LabelsAsync`, `GetByEmailAsync`, `TestSettingsAsync` and the `JournalPath` property. Those methods include the batch message action, the operation that rechecks revision inside the connection gate, folder listing, body and attachment fetch, flagging, the test methods, send, draft save and remove, folder creation and search. It is unclear what `pvs` is meant to stand for. At each use the reader has to go back to the declaration to learn it is the account and label store.

I want a name that states the role, and `mailboxStore` matches the type without repeating the `Local` prefix. I also considered naming it `store`, which is the constructor parameter's name. That would make the constructor assignment shadow awkwardly, or force `this.store = store`, and `store` alone is vague in a class that also holds `mimeCache` and `connections`. I also considered `_mailboxStore` with an underscore. The other fields here (`connections`, `disposed`, `imapFactory`, `sending`) use plain camelCase with no prefix, so I stay with that style.

This is a pure rename with no change to semantics. The field stays non-readonly, as it is now. I do not mark it `readonly` as part of this, even though it is only assigned in the constructor, because I want the change limited to the name. Every reference has to be updated: the declaration, the constructor assignment, and each use site. That covers the places where the labels are read again inside the gate, and where the account revision is read again after the send gate. Those rechecks must keep calling the store at the same points, so that a label or settings change made during the wait is still caught. The journal path is built the same way as before, from the store's `JournalPath` plus the request id in `N` format with a `.dat` suffix.

The field is private, so no other file should refer to it. Reflection or a test that reaches into private fields by name would break, and I should still search the project for the string `pvs` to confirm nothing does that. Partial class declarations would also matter, but the class is declared `public sealed class` without `partial`, so no other part of it can exist. If the compiler accepts the result with no leftover `pvs` references, the rename is complete.

None of the error codes or Polish messages change. The comments near the uses also stay as they are, since they talk about behaviour and not the field name.

No new test is needed for a rename. The existing tests that build the client with a store, then exercise the revision conflict (409 `mail_account_changed`) and label lookups (422 `mail_label`, 409 `mail_label_changed`), should pass unchanged. They confirm that every call still goes to the same store instance. A build with no warnings about unused or unassigned fields is also a useful check.